The animation Track and Sequencer do not behave as expected when used from code. A Track that starts recording some time after the app started should store keyframe times relative to the moment recording began, so the first keyframe sits at 0 and the duration is the elapsed recording time. A Sequencer that is given initial keyframes and told to seek should return the interpolated value at that position on the very first update. Both should be fixed and covered by unit tests that run the nodes headless against a frame clock.

The test class already drives library nodes directly through `Host.Setup()`, the root context and `FrameClock`. A delay test shows the pattern: create the node's process, call `Update` with an adaptive-implementation struct as the type argument, and assert on the out values. I want the same pattern for `Track_P<float>` and `Sequencer_P<float>`. Both nodes probably need their fixes in the library itself, and those parts still need a look. The tests pin the expected behaviour.

For the Track, the likely problem is that the keyframe time is taken from the clock's absolute time and not from the time when recording began. If the clock has already run 12.5 seconds before the first recording update, the first keyframe ends up at 12.5 and not 0, and the duration is wrong with it. The fix should capture the clock time when recording starts and subtract it from each sample. An alternative would be to shift all keys once recording stops. But the keyframes and duration outputs are read while recording is still on, so they have to be relative from the first frame. The test advances the clock 12.5 seconds, records 3, advances 0.1 seconds, and records 4. It then expects keys (0, 3) and (0.1, 4) and a duration of 0.1. I write the expected time as `12.6f - 12.5f` so that float rounding matches what the node computes, and I do not compare against a literal 0.1.

For the Sequencer, the case is initial keyframes combined with a seek on the first update. I suspect the value output is computed before the keyframes are applied, or before the seek position is taken, so the first frame returns the default. I pass keys (0→0) and (1→10), a length of 1 and a seek position of 0.25. I expect value 2.5, two keyframes, duration 1 and position 0.25. That checks interpolation, keyframe count, duration and position in one assertion. The exact meaning of each boolean argument to `Update` needs checking against the node's pin order before I rely on it.

The Sequencer is generic and needs several adaptive operations: create-default, the greater and less comparisons in both variants, and lerp. So I add a `SequencerFloat` struct that implements those interfaces and forwards the comparisons and lerp to the Float32 operations. The Track uses an adaptive struct with an unclear name, `__AdaptiveImplementations__U2O4IiXgnrTMwv9Zd92a14`, which probably already provides what it needs. I also need `System.Collections.Generic` for `KeyValuePair` and `VL.Lib.Collections` for `Spread`.

Edge cases worth keeping in mind: recording that starts on a frame other than the first, which the clock advance before the first update covers, and a seek on the very first frame, before any playback has run. Both tests only cover a single session. Stopping and restarting recording, or several seeks in a row, remain untested.